Copying a range of frames in the frame editor hands the whole selection to the clipboard, even frames that are marked as not copyable (their CanCopy is false). Those frames should be left out, so that a later paste only brings in frames that are allowed to be copied. If nothing in the selection can be copied, the copy should still succeed and place an empty frame list on the clipboard along with the project path, rather than failing. The format that paste reads (encoded frames plus the source project's path) must stay the same.

Right now CopyFramesAsync takes the selected range from mProject.GetFrameList() with SubarrayWithRange and passes it, together with mProject.projectPath, straight to WriteFramesToPasteboardAsync. Nothing at this level checks CanCopy, so non-copyable frames go out with the rest. I should still check whether the helper filters anything itself.

I want the filtering and the payload building in one place, so I'll do both inside CopyFramesAsync instead of going through the helper. First I gather the frames whose CanCopy is false, then remove them in a second loop, because removing from a collection while enumerating it would throw. I also need to confirm that SubarrayWithRange returns a separate collection. If it returned a view onto the project's own list, calling Remove would delete frames from the project. After filtering, I encode each frame with encode(). I put that list under "UIPASTEBOARD_FRAMES" and the project path under "UIPASTEBOARD_LOCATION", turn the dictionary into XML with CAFileManager.GetXMLFromDictionary, and write the UTF-8 bytes into an InMemoryRandomAccessStream through a DataWriter. The writer is disposed after StoreAsync, so the bytes are committed before the stream is handed to a DataPackage under "UIPASTEBOARD_STOPMOTIONSTUDIO" and set with CAUtil.SetClipboardContentAsync. The paste path probably reads exactly those keys and that format id, so I need to compare them against it. Once this is done, WriteFramesToPasteboardAsync may have no callers left here, and I should check whether anything else still uses it.

If the whole selection is non-copyable, I still write an empty frame list with the path, as intended. I'll add a debug log of the selection length and location, and make the method private.

A test should take a selection that mixes copyable and non-copyable frames and confirm that only the copyable ones are encoded on the clipboard. It should confirm that an all-non-copyable selection produces an empty list with the project path. It should confirm that the project's own frame list is unchanged after the copy. Finally, a paste of the result should round-trip correctly.